Saving a form writes to any table whose name matches a property in the posted JSON, even when that table has nothing to do with the form's flow type. A payload that carries an extra object or array sharing a name with some other table ends up inserting rows there. Saves should touch only the flow type's primary table and the tables defined for that form. Three related save problems also need fixing. Child rows that leave out their parent id column are stored without the link to their parent. Large integers do not fit. Decimal amounts lose precision.

The save walks the properties of the posted data. An object property is treated as a table and an array property as a child table. In both cases the property name goes straight to `_sql.GetTableColumnNameAsync`. If that returns columns, the rows are written. The only gate is that a table of that name exists, so a `Supplier` object or array in a "PO" payload writes into `Supplier`. The fix is to check membership before reading columns. The table must be either the flow type's `PrimaryTableName` or a `FormTableDefines` row for that flow type. That needs the defines to record their table, so `FormTableDefine` gets a `TableName`. The sample setup has to register `PurchaseOrder` and `PurchaseOrderLine` for "po". I put the check in both branches, because a nested array like `PurchaseOrder.Supplier` goes through the child branch. Per-table lookups against `FlowTypes` are probably cheap enough that I'd rather not thread a cached flow type through the loop. The primary table comparison ignores case. The defines comparison is left to the database collation.

For child rows, the insert path already fills in `Id` and `CreateTime` when they are absent. A row that omits the parent id column gets no link at all. I add `parentIdCol` with `parentId` in the same spot, in both branches. It is added only when the key is missing and the table actually has that column, so tables without it are untouched. A row that does supply the column keeps whatever handling the code already gives it. I don't change that here.

`ConvertToObject` turns JSON integers into `int`, which overflows past its range. It turns floats into `float`, which cannot hold a value like 12345678.91 exactly. Switching to `long` and `decimal` fixes both. `decimal` suits money columns like the new `Amount decimal(18,2)`. A huge float outside decimal's range would now fail, which I accept for form data.

The tests should cover three things. First, saving a PO with an `Amount` of 12345678.91 reads the value back exactly. Second, a line without `PurchaseOrderId` still ends up carrying the saved order's id. Third, a payload containing a `Supplier` object and a nested `Supplier` array writes one `PurchaseOrder` row and nothing into an existing `Supplier` table. The existing query-SQL test should now edit the registered "po-main" define instead of adding a new one.